When a fight is lost, the adventure settlement screen does not reliably show the fight's result figure. The loss view should appear instead of the win view, and the result's label name (for example "伤害") and its number should be filled in on the screen, just as they are for a win. Players need that figure after a defeat to see how far they got. The behaviour also needs to be covered by a test so it stays fixed.

AdventureResultPanel receives a BattleResultInfo carrying isWin, labelName and labelNum, and switches between the WinGroup and LoseGroup children. The loss path goes through the hotfix layer, and it probably only toggles the groups without writing labelName into Panel/NumNameLabel or labelNum into Panel/NumNameLabel/NumLabel. I still need to read that code to confirm it. I would rather fix the loss handling in the hotfix side, where the screen's logic already lives, than give the win branch a second job. The number has to be shown as its plain decimal text, so 77 appears as "77". The name has to pass through unchanged, including non-ASCII text.

The test should drive the real flow end to end. It loads the Hotfix assembly through wxb.HotfixLoader, starts GlobalLogic with a HotFixLoop, opens the panel with a losing result, and steps EngineLoop once so the module can build. Then it checks four things: LoseGroup is active, WinGroup is inactive, and both labels show the expected text. Teardown matters because the hotfix state is global. The test hides the module, and a finally block releases the loader, destroys the loop and clears GlobalLogic.hotfix. That way a failed assertion does not leak state into the other tests in the class.